The ASM02 stock-out data-access class reports misleading results. Every row of a CRUD run gets the "new succeeded" message, even for deletes and updates. When a stored procedure fails, the error lands on row 0 and that row still reads as valid. Lookups by RUID or ID never report that a record was found. Connection and read errors are swallowed, so callers continue with empty data. Save and delete results need accurate validity and messages, and real failures need to reach the caller. The form-level tests depend on this, for example the update message "Data berhasil diubah".

Right now `doCRUDRun` takes a `psCRUDMsgSuccess` argument but never uses it. Each row's `RSLT_MSG` is hard-coded to `clsMessages.msgCRUD.msgCRUD_New_Success()`. Whatever the action, the caller gets the "new" success text back. The delete wrapper makes it worse: it passes `numCRUD_Del_Success()`, which is probably a numeric code rather than the message text. I'll assign `psCRUDMsgSuccess` to each row and have the delete call pass `msgCRUD_Del_Success()`.

The catch in `doCRUDRun` writes `ex.Message` into `TBLData[0]` and leaves `IS_VALID` at the valid flag the loop already set. If row 3 fails, row 0 gets the error text and still claims to be valid. The loop counter is scoped to the for statement, so the catch can't tell which row failed. I'll move `vsCounter` out of the loop and declare it before the try. The catch can then mark `TBLData[vsCounter]` as not valid with `getFlagNotValid()` and store the message there. I'm keeping this catch non-rethrowing on purpose. The form layer reads `TBLData[0].RSLT_MSG` after `doCRUDNew`/`doCRUDUpd` and will copy `IS_VALID` into `loResult` as well, so a failed procedure should come back as data, not as an exception. One edge case: if the exception comes from setting `CommandType` before the loop, `vsCounter` is 0, which is still a sensible place to report it.

The three lookup methods by RUID and ID initialise `vsReturn` and never set it to valid when the reader returns a row. Callers such as `IsCRUDExistByID` compare against `getFlagValid()`, so an existing record probably looks missing. An update could then turn into an insert. I'll set `vsReturn = clsGeneral.FlagInfo.getFlagValid()` right after the row is added to `TBLData`.

These methods share one `MySqlCommand`, and `doCRUDRun` fills its parameter collection with stored-procedure parameters. Calling `Parameters.Add("@Param1", ...)` on top of whatever is left over can fail or bind the wrong values. Clearing the parameters before adding `@Param1` makes each read independent of earlier calls. The sibling ASM01 class also resets `CommandType` to `Text` here. Since `doCRUDRun` switches the shared command to `StoredProcedure`, I should check whether this class needs the same reset, because a later text query on that command would otherwise run with the wrong command type.

For the constructor's connection open and the three readers, a caught exception currently only sets a local `vsMessages` that nobody reads. The method then returns normally, or reaches `MySqlDatareader.Close()` with a null reader. I'll keep the assignment and add `throw;` so the original stack trace survives and the caller sees the real failure. I'm not removing the try blocks, to keep the pattern consistent with the rest of the file. The ASM01 class gets the same treatment, so both modules behave alike.

Tests should cover several cases. An update through `doSaveData` should return "Data berhasil diubah", not the "new" message. After a save, `fldDTA_STS` should read "NEW" and then "UPD", which relies on the form-layer ordering fix and on lookups reporting the record as existing. A failing procedure should produce `IS_VALID` not-valid on the failing row, with that row's message. Repeated lookups on the same instance should not fail because parameters piled up.